The U1MainCamera property on U1SceneObjs has a public setter. It exists only so tests can swap in their own camera, but it lets any code overwrite the cached scene camera. The accessors should be read-only and resolve everything from the scene hierarchy. The three lazy lookups (main camera, UI-over-model camera, FOW system) should also share one lookup approach instead of each doing it its own way.

Right now U1MainCamera and UIOverModelCamera each cache a Camera found through a FindCamera helper that does GameObject.Find and then GetComponent<Camera>. FOW does the same kind of lookup for FOWSystem, but written out by hand with a null check. U1MainCamera also has a setter. The overhead-bar test uses it to inject a camera and puts the old one back in Dispose. I'm removing the setter so the cache can only be filled from the scene. I'm also making the helper generic, FindComponent<T> constrained to Component, so FOW becomes a one-liner like the others. Lookup paths stay as they are: "/CamPosCtrl/mainCamera", "/u1_uiroot/UIOverModelCamera" and "FowSystem".

The test now has to build a real hierarchy: a "mainCamera" object parented under a root "CamPosCtrl", so the absolute path resolves. One catch is that the getter only looks up again when s_mainCamera is null. A camera cached by an earlier test that is later destroyed compares equal to null under Unity's == overload, so the getter finds it again. But a camera that is still alive would stick. Whatever test sets up a scene probably needs to start clean; I'll check how the fixture resets things. A test should confirm that U1MainCamera returns the camera under CamPosCtrl.